When several game sessions start in one test process, each Start inherits leftovers from the previous one. A failed start can also leave a session running. Prefabs built at startup can differ from the real game's because the Game scene's fill tables may not be populated yet. Each start should be clean and deterministic.

Start currently creates the data directory, sets Application.persistentDataPath and the resources path, and registers text assets. It then builds the project context, registers skin bundles and scenes. It never clears EngineHost, so state from an earlier session in the same process carries over, including threads that session started. The prefabs built in BuildProjectContext also depend on tables that GameSceneBuilder's static constructor fills. That constructor only runs when something first touches the type, which is probably after the prefabs exist. So I reset EngineHost first, treating each Start as a new process. Then I force the GameSceneBuilder class constructor with RuntimeHelpers.RunClassConstructor before BuildProjectContext. I prefer that to calling some builder member just to trigger it, because it states the intent directly.

On the test side, a session whose skin bundles don't finish downloading within the wait must be disposed before failing. Otherwise it leaks into the next test. A test should start two sessions in sequence and check that the second sees none of the first's engine state and builds the same prefabs.